The direct connection defaults adapter passes a `TSdConnectionType` member name that does not match the naming the rest of the code is moving to. Every connection-type reference should use the one consistent set of enum names, so the defaults page builds and behaves the same as the insert commands and the other adapters.

Today `PrimitiveDefaultsDirectConnectionAdapter` hands `ECO.TSdConnectionType.DirectConnection` to its base constructor. The sibling adapters and commands each use their own spelling: `CableLoop`, `sdcWire`, `sdcHarness`, `DirectConnection`, `WireConnection` and `HarnessConnection`. The code is settling on the `sdct` prefix, so direct connection becomes `sdctDirect`, matching what `InsertDirectConnectionCommand` will pass. I only rename the member reference in the base call. The designator-source setup stays as it is. I am not aliasing the old names. Mixed spellings are what let the adapters drift apart, and extra enum members would keep the drift alive.

Other spots change alongside this: the cable, wire and harness adapters, the insert commands, and harness checks. I still need to check that `sdctDirect` is actually the member meant for direct connections, and whether any persisted or serialized value depends on the old member name or its ordinal. A test should create each defaults adapter and check that the connection type it reports is the one the matching insert command uses.